When reordering an entity in the sorted entity list fails because its predecessor UID cannot be found, the method throws but leaves the list one element short. The list should keep its original contents when this error occurs, so callers that catch the exception are not left with silently lost data.

In this reorder path the entity (held in value) has already been taken out of sortedEntityList at index from before the predecessor lookup runs. When previousUID is not -1, FindIndex searches for the predecessor. If it returns -1, the code throws straight away and the removed entity is never put back. The existing comment even says so: the list ends up one shorter. Anyone who catches the exception and keeps using the list then works on corrupted state.

The simplest fix is to put value back at from just before throwing, so the list has its original order and length. That index is probably still valid because nothing else changed the list since the removal, but I should confirm that against the removal code above. I'll update the comment to match and leave the exception message as it is. Its ListCount will now report the restored count. A test should force a missing previousUID and check that, after the exception, the list equals its prior contents in the same order.